In the detail form's Save & Close and Save & New button handling, the results of the validation and save callbacks are cast to Boolean even though those callbacks probably already return a boolean. The casts add noise and hide the real contract. The save paths should read cleanly and behave exactly as they do today.

Under enmDetailButtonIndex.WGESaveClose and WGESaveNew, the handler calls DataValidation(enmFormDetailMode.WGENew) and SaveData() and puts each result through an explicit (Boolean) cast before assigning it to withNoErr. I first need to confirm that the delegate types behind DataValidation and SaveData return bool. If they do, the cast is an identity conversion and does nothing. If one of them returns object, dropping the cast would stop the build, so checking the declarations comes first. Changing the delegate signatures is a larger change I don't want here. I only want the call sites to rely on the typing they already have.

The surrounding logic stays as it is. The null checks on both delegates remain. BeginTrans still wraps SaveData, and the catch still calls CloseTrans(false) before rethrowing. withNoErr is still combined with the result of CloseTrans. Other cases in the same switch may contain the same casts, and they should get the same treatment for consistency. A test only needs to pin down that both buttons still commit when validation and save succeed, and roll back when either returns false or SaveData throws.